Under Mono, the system database editor draws its table links and menu commands clipped. Table names lose their first letter ("ронштейны"), and the status bar's history link answers clicks only at its lower right. Every link should draw whole and be fully clickable, with the same indentation as before.

Each table entry in pnItems is built in code as a LinkLabel with Padding(20, 5, 5, 5) and a description label with Padding(20, 0, 0, 10). The padding gives the list its left indent and top spacing. Mono's LinkLabel applies that padding a second time when it places the link area, and the text is clipped to that area. The larger the left padding, the more of the name gets cut off. I could try to work around LinkLabel's layout, but the simpler fix is to move the indentation out of the controls. pnItems gets Padding(20, 5, 0, 0). The link then keeps only right and bottom padding, 0, 0, 5, 5. The description keeps only a bottom padding of 15, so the spacing between entries still looks about right. I'm leaving the size and location alone.

The menu commands in the designer have the same problem. btHelp, btRating, btError and btDuplicates go to Padding(0, 0, 5, 10), and pnMenu takes over the left and top offset. btShowAll wraps onto two lines, so it needs a look too, probably by dropping AutoSize. A test should render the editor with the shipped database and check that the drawn link pixels start at the padding edge for a table link, btOpenFile and btChangesHistory. It should also check that btShowAll draws both lines.